Several code paths in this storage layer lose or corrupt state. If a step fails after a file has been moved, the file is deleted outright, so the data is gone from both places. When several attributes are set together, whether a backup is taken depends only on the last attribute checked, so real changes can go unrecorded. Rewriting metadata or map entries with shorter content leaves stale trailing bytes behind. Path walks that cross a remapped parent id keep following the old id. Each of these should keep data and paths consistent with the intended state.

There are four separate faults here, and each one leaves data wrong. In the move path, the catch block runs when something fails after the file has reached `newname`, and it calls `File.Delete(newname)`. The original location is already empty by then, so the file is lost. The fix is to move it back with `File.Move(newname, file)` so a failure leaves things where they started. The existing inner try/catch stays around the rollback. If the move back also fails, the file at least still exists at `newname`, which is better than deleting it.

In the attribute-setting code, `backup` is assigned rather than accumulated. The `ReadOnly` block sets it, and then the `LastWrite` branches, for both folders and files, overwrite it with their own comparison. A change to ReadOnly together with an unchanged LastWrite ends up reporting no backup. The existing comment even describes this overwrite as if it were intended. I'll change each of these to `backup = backup || ...` and rewrite the comment. Any attribute blocks between these that I'm not touching still need a look to see whether they assign in the same way.

The metadata and map writers open with `FileMode.OpenOrCreate`, which does not truncate. When the new content is shorter than the old, trailing bytes survive, and later reads may parse garbage. I could switch to `FileMode.Create`, but calling `fs.SetLength(0)` right after opening keeps the existing sharing and access pattern and makes the intent explicit. I'll do that in both the `metaPath` and `mapPath` writers.

In the id walk, `moveId` is taken from `ce.data.ParentId` before the `_updatedids` remap is applied. The cache entry gets fixed for later callers, but the current walk still follows the stale id. Assigning `moveId` after the remap lets the walk follow the new id after `UpdateFileId`. The remap only happens once per step, so if an updated id can itself be remapped again, this does not chase a chain. That is probably acceptable, but it is worth checking.

Tests should cover four things. A forced failure after the move should leave the file back at its original path. Setting ReadOnly together with an unchanged LastWrite should still trigger a backup. Rewriting metadata with shorter content should leave a file whose length matches the new content. Resolving a path through a cached parent whose id was updated should produce the path under the new parent.